The timeline controller can crash with a divide-by-zero when it recomputes pixel times and the ticks-per-pixel value comes out as zero, for example at an extreme zoom or while the control has no usable size yet. It should handle this case and keep running, not throw.

When the controller recomputes the pixel grid, it snaps the first pixel to a whole-pixel boundary. It does this by dividing GetTimelineMinTime().Ticks by newTicksPerPixel and multiplying back. This integer arithmetic is what keeps the grid fixed while panning. If newTicksPerPixel is zero, the division throws. That can probably happen when the visible span or the width degenerates, or during a tween frame, but I still need to check how newTicksPerPixel is derived.

The smallest fix is to guard the snap itself and use zero as the first pixel tick when the divisor is zero. I could clamp newTicksPerPixel to at least one instead, but that would quietly change the scale used by the later comparisons. It would also make the pixel fields look changed when they are not. Guarding only this expression leaves every other path as it is. The method's change detection should then still raise TimelinePixelTimesChanged only when a pixel field really differs. A test should drive ticks-per-pixel to zero and confirm there is no exception and that the first pixel is zero. It should also confirm that a non-zero case, such as 1000 ticks per pixel with a min time of 12345, still gives 12000.